The list of pair collections a compared pair shows under it only accepts the one non-generic pair-collection type. Pair collections keyed by something other than the default key cannot be put in it, and callers cannot look pairs up by key without knowing the concrete class. The list should take any list of pairs, and keyed pair collections should offer key lookup through a common contract. Filtering a node collection by object kind should be a member of the collection rather than a separate helper.

Today `CNSItemsList` derives from `List<PairCollection>`, and `ICNSItemsList` is `IList<PairCollection>`. So a `PairCollection<TKey>` with some other key type, or any other `IList<ICNSPair>`, cannot be added. `PairCollection<TKey>` only implements `IList<ICNSPair>`, so code that holds it through an interface loses the key lookup its internal `_index` dictionary gives. I will widen both the items list and its interface to `IList<IList<ICNSPair>>`. I will also add a small generic interface over `IList<TItem>` with a key indexer and `ContainsKey`, and have `PairCollection<TKey>` implement it. A single non-generic keyed interface would not work, because the key type varies with the collection. `PairCollection<TKey>` probably already has a key indexer and `ContainsKey` that fit these signatures, but that still needs a look. Any consumer that reads entries of the items list as `PairCollection` will now get `IList<ICNSPair>` and has to be checked for casts.

The `GetItems` extension on `NodeCollection` in `PlEnumerable` moves into `NodeCollection` itself with the same filter: it skips null nodes and matches on `ItemType`. Calls written as `nodes.GetItems(type)` keep compiling; anything that called it as a static helper on `PlEnumerable` must be updated. Tests should pin down three things. First, `GetItems` skips nulls and returns only the requested kind, in order. Second, the items list accepts pair collections of differing key types. Third, lookup by key and `ContainsKey` work through the new interface.